The feed-matching code in this unit-operation converter uses roundabout type checks. It tests an 'as' cast with 'is', and it casts a variable that is already typed as SulsimStream back to SulsimStream. The comments have to explain this odd pattern to readers. Tidy these checks so the intent is obvious at a glance, while the air-stream and chamber matching keep behaving exactly as they do now.

Two places test for an air stream with "x as SulsimAirStream is SulsimAirStream": one on feeds[0], one inside the foreach over feeds. The 'as' yields null for a non-air stream, and 'is' is false for null. That makes the whole expression the same as a plain "x is SulsimAirStream": true only for a non-null air stream. The explanatory comment above the feeds[0] check exists mostly to decode this pattern, so I'll keep what it says about the branch and drop the part about 'as' being tested with 'is'. In the loop, the pipe-type check casts stream to SulsimStream. The foreach variable is already declared SulsimStream, so that cast does nothing and I'll read SulsimPipeType directly.

I could switch to pattern matching with "is SulsimAirStream air" and drop the second 'as' assignment. That would touch the assignments, though, and I want this to be a purely mechanical simplification. So I'll keep the "sulsimAirStream = ... as SulsimAirStream" lines as they are. Null feeds still make 'is' false, as before, and nothing else in the file needs to change. Any test should confirm that an air stream is found whether it sits at feeds[0] or feeds[1]. It should also check that a duplicate pipe type still leaves one chamber output null and fails the match.